In the Lucene data-access code, local variables holding the I_Reflection service are named dependencyService. That name describes where the object comes from, not what it is. A reader of the indexing and primary-key code has to stop and work out what is being called. The variables should be named for what they are, so the intent reads clearly. Behaviour must stay exactly the same.

In the method that writes an item into the index, and in ResolvePrimaryKey, the code fetches the I_Reflection implementation through DependencyService.Get. It stores it in a local called dependencyService and calls GetAttributedPropertyValues on it. In one place that is for LuceneIndexed properties, to set fields. In the other it is for the first LuceneUniqueIdentifier property, whose value becomes the key. The name suggests the code holds the service locator itself, which is misleading. I'll rename both locals to reflection, matching the interface. I'm leaving the lookup itself alone. Caching it in a static field, or injecting it, could change when resolution happens. That is beyond a naming fix.

This is purely a rename inside two method bodies. The indexing loop, the null-or-blank field removal, and the index-zero lookup that fails for items without an identifier all stay as they are. I'm making the same kind of clarity rename in the index-folder cleanup code elsewhere. There, aimedFolderPaths becomes obsoleteFolderPaths. No test needs to change. Existing index-write and primary-key tests should pass untouched. A build confirms no stale references remain.